Removing an owned project from the project manager does not work correctly. The owned project is not found, the main window's list keeps showing it, and its entry stays in memory. On Linux, a real ProjectMaster folder picked in the folder dialog is also refused. Both should work the same as on Windows.

When a project is removed, the code looks it up with mainform.getproj(projname.Text). Owned projects are local, and the main window probably lists them under the name "local_" plus the folder name. So the lookup with the bare folder name misses, and proj.path is not usable for Directory.Delete. The code also removes projname.Text from mainform.mform.projname.Items, which is not the listed name. It never drops the entry from mainform.projects, so the stale ProjectInfo stays there. I plan to look the project up with the prefix, remove proj.name from the combo, and remove proj from projects. The other option is to strip prefixes everywhere, but the listing convention lives in mainform, so I'll follow it here. I still need to check how getprojects builds those names.

validpath searches SelectedPath for "\\ProjectMaster". On Linux the dialog returns paths with "/", so pos is never found and a valid folder is refused. I'll normalise the separators before the LastIndexOf call. The length arithmetic still holds because the replacement is one character for one. The return value should still be the original path, since the test expects validpath to return pm exactly. Tests should pin three things: a non-ProjectMaster root is refused with the "You need to select ProjectMaster folder!" message, a ProjectMaster path with "/" is accepted, and removing a project clears it from both the list and projects.